The rename and delete commands for the open document tab restate, inline, the shape of each entry in the open-editors map, and that restated shape has drifted from how entries are now stored: the editor element is no longer called Editor. These two handlers need to follow the stored shape again so the window builds cleanly and deleting a document still disposes its editor before the tab goes away.

Both handlers look up the selected tab's id in editors with TryGetValue and spell out the out variable as a tuple of TabViewItem Tab, EditorHost Editor and Note Note. The delete handler then calls open.Editor.DisposeAsync. The stored entry now probably names its editor element Host. If the entry is still a tuple, the explicit type only differs by element names and likely produces a name-mismatch warning. If it has become another type with a Host member, the explicit tuple is a compile error. I still need to check the editors declaration to confirm which case applies.

I could rewrite the explicit tuple with the new element name. But that keeps two copies of the entry shape that can drift apart again. Declaring the out variable with var lets both handlers take whatever editors holds. Rename only reads open.Note.Path, so it needs nothing beyond that. Delete has to switch from open.Editor to open.Host. The order in delete stays the same: the request, then dispose the host, remove the id from editors, remove open.Tab from Tabs.TabItems, and refresh. The early-return conditions in the two if statements, including the ConfirmAsync check, are untouched.

Other places in the class that destructure editors entries with the old Editor name probably need the same treatment, so I should search the rest of the partial class. A test should confirm that deleting an open document disposes its host exactly once, and removes both the map entry and the tab. It should also confirm that renaming still prefills the prompt with the note's current path.